In the daily rest validator, the variable for the first part of a split daily rest is called `normalDailyIdleTime`. It actually holds a break of at least `MinDailyIdleTimeShortPart1` and under `MinDailyIdleTimeShort`, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

When the full daily rest falls short of `MinDailyIdleTimeNormal`, the validator looks for a break whose duration is at least `MinDailyIdleTimeShortPart1` and below `MinDailyIdleTimeShort`. The comment marks it as at least 9 hours. If no such break exists, it fails the result at `fullDailyIdleTime.EndDateUTC`. That break is the first part of a split or shortened rest, not a normal rest, yet it sits in `normalDailyIdleTime`. Anyone reading the null check could think a normal rest is missing. I'll rename it `dailyIdleTimePart1` to match the option it is tested against.

This is a pure rename. The predicate, the bounds and the failure branch stay as they are. I'm doing the same kind of cleanup elsewhere: the day-splitting service gets `longestBreak`, because it orders by duration, and the working-time validator gets `workingBlockIndex6` and `workingBlockIndex9`. I only need to update the uses inside this block. Existing tests for this rule should pass unchanged, and no new test is needed.